The import routine reads its arguments into locals called text2, text3, text5, text6, value7, value8, text9 and text10. Those names say nothing about what each value is, so it is hard to tell whether the right value reaches project initialisation and the job-detail store. Reviewers have to count argument positions to check it. I want each of these locals to carry a name that says what it holds. The routine must behave exactly as it does today, including its early parsing and its save conditions.

The routine reads a batch of values out of args using ResourceIds lookups. Only createProject, packageText and recordCounter have meaningful names. The rest are numbered: text2, text3, text5, text6, value7, value8, text9, text10. These values go by position into InitializeProject when createProject is true. Some of them also feed the job-details branch. That branch checks text2, text3, text9 and text10 against their bounds, then writes text3 to VolumeStore.SecondText, text2 to FirstText and text10 to LastText before calling Write. With numbered names, nothing makes a swapped argument look wrong, and that is the real problem.

I'll take the names from how each value is used. The InitializeProject call fixes the order as name, description, site, author, scaling, zScaling, profile and room. I still need to confirm these against InitializeProject's actual parameter names so that the locals match them. The two doubles go through StringToDouble, so scaling and zScaling fit them. The VolumeStore assignments agree with this reading: name goes to FirstText, description to SecondText and room to LastText. I'm keeping this a pure rename. I could gather the values into a small options object, and the long positional call suggests it. But that would change InitializeProject's signature and touch other code, which is more than making the routine readable needs. I'm leaving createProject, packageText and recordCounter alone because their names already work.

A rename has to change nothing. Every ResourceIds index, the order of reads, the up-front parsing of both doubles and the length conditions against 101778 through 101790 must stay exactly as they are. The existing comments note that the numeric parse happens even when no project is created and can throw before the try block. That stays true. I also need to check that none of the new names clashes with a field, property or other local in scope. Name and room are the most likely clashes. If one does clash, it would silently bind to the wrong thing or fail to compile. I have to update every use: the InitializeProject call, the length check and the three VolumeStore assignments.

No test should need to change. If there is coverage, it should pin each argument slot to its destination. One test should show that the value read for the name slot reaches InitializeProject's first parameter, and likewise for the others. Another should show that the job-details branch writes the description into SecondText, the name into FirstText and the room into LastText, and only when one of the four texts exceeds its bound.